The main window has no way to reach rate setup, report generation or the maintenance tools. Users can start new work for a company, open a job and manage loggers from it, but anything about rates or reports needs another route, or cannot be done from the desktop program at all. The main window should offer Rates, Reports and Tools beside the existing buttons, each with its own keyboard shortcut, so that these tasks start from the same place as the rest of the daily work and flow naturally in the form's tab order.

Today frmMain's designer file builds a single column of buttons at x = 450: btnNewForCompany, btnJob and btnLoggers, each wired to its own click handler, with btnClose further down at y = 358. Between the last working button and Close there is unused vertical space. New screens for job rates, utility rate schedules and report generation are arriving elsewhere in the project, but the main form gives the user no path to any of them. The need is simply three new entry points on the hub form.

I will add btnRates, btnReports and btnTools to that same column, each 170 by 28 to match its neighbours, at y = 206, 240 and 274. That is a 34-pixel step, and all three sit above Close at 358. A menu strip or a toolbar would also work, but this form is plainly a vertical button launcher, so more buttons keep it consistent and need no layout rework. Each button gets the usual designer treatment: a field declaration, construction in InitializeComponent, a property block, a Click subscription and a Controls.Add call placed before btnClose, matching the existing order.

The mnemonics need care. Rates takes &R, Tools takes &T, and Reports cannot use R again, so it becomes Re&ports with P. I still need to check the mnemonics of the existing buttons, which are set in parts of the file I am not editing, for any clash with R, P or T. TabIndex is 7, 8 and 9 for the new buttons. I have to confirm that btnClose's TabIndex is higher than 9 and that nothing else already uses 7 to 9, or the tab order will jump around.

The change also reaches the code-behind. btnRates_Click, btnReports_Click and btnTools_Click must exist there, or the designer file will not compile. Those handlers will probably open the new rates and generation forms, and Tools will open whatever maintenance screen is planned, but that wiring belongs to the other file. To verify, I want to see that the form still opens in the designer, that the three buttons line up with their neighbours and do not overlap Close, and that Tab moves through them in order. Alt+R, Alt+P and Alt+T should each fire the right button, and each click should open its intended window.